Editing settings can quietly wipe values. If the port or refresh interval in the application settings is given text that is not a number, the saved value becomes 0 instead of staying what it was. The same happens to integer client settings that fail to parse after conversion: 0 is written. Also, when a setting with no group mapping is placed into a group, its recorded mapping position is one lower than the position the entry was given, so the two disagree. Bad input should leave the old value alone, and a mapping should match its entry.

In setAppSettingNewValues, the Port and RefreshSec cases start res at the current AppSettings value, call Int32.TryParse, and then assign res no matter what. TryParse always writes its out parameter and sets it to 0 when parsing fails, so the starting value does nothing. Any changed text that does not parse stores 0 as the port or refresh interval. The Integer branch that copies values back to the client settings has the same pattern: it sets val from si.Value, calls TryParse on the converted-back text, and assigns si.Value unconditionally. A bad value therefore becomes 0.

The simplest fix is to assign only when TryParse returns true. I could reset res to the old value after a failed parse, but guarding the assignment is shorter and puts the intent in one place. In the Integer branch, guarding means si.Value keeps its previous value. Whether that value then goes to the client depends on how sending decides what has changed, so I should check that. I'm leaving the bool case alone in this change, and I'll rewrite the summary comment so it states plainly that port and refresh keep their old value while bool text that fails to parse gives false. The inline comments also need to say the assignment now depends on a successful parse.

The mapping fix is separate. Where a setting that has no mapping is added to a group, the new SettingsGroupMapping is built with position, which the comment calls the old maximum. The entry itself probably receives position + 1, so the mapping should record position + 1 as well, and I'll correct the comment to match. As the comment says, this mapping still reaches the editor only through the edit command. Other changes touch the edit-settings save path and the converters, but they don't depend on this.

Tests should set RefreshSec or Port to text that is not a number and confirm the previous value survives, while valid text such as "2" is still applied. For an integer client setting with unparsable text, the client should keep its old value. For a setting added without a mapping, the position recorded in the mapping should equal the position the entry gets in its group.